In the activity options screen, when "show allocation" is ticked for a supplier payment, the allocation report puts the wrong figure in the VAT Amount column. The payment's own row shows the settlement discount taken on the invoice instead of any VAT. A payment carries no VAT, so that row should read zero. Mislabelled VAT figures mislead anyone reconciling supplier accounts from this report, so the column must show the entry's real VAT.

The code that builds each row of the allocation table tracks locals for Discount, netAmt and allocated. It then writes Discount into the "VAT Amount" column, so whatever settlement discount is in play lands under the VAT heading. The entry's real VAT is already available: dsbasicAdnvat holds a VAT_AMT figure, which I take to be the sum of the entry's detail-line VAT. For a payment that sum is nothing. I will add a vatAmt local and read it from the first row of dsbasicAdnvat only when that row exists and VAT_AMT is not blank once trimmed. Otherwise it stays 0. I round it to two places away from zero, the same way the Total and Outstanding columns are rounded, and write it to "VAT Amount". Discount stays as it is, because it may still be used elsewhere. I am only changing where the VAT column gets its value.

The test sets up a PL supplier with a 10 invoice and a payment of 12. It then forces curSettleDiscAmount to 1 on the invoice header, so a nonzero discount exists that the old code could leak into the column. It runs the options screen for the payment's journal entry with chkShowAllocation ticked and captures dtActivity from the report. It asserts that the first row, the payment, shows 0 VAT, and that there are exactly two rows: the payment and then the invoice it pays.